When the filter changes, the credit security repayment report list is rebuilt from its cached pages. Pages with no report rows are never cached, so the replay can differ from the original load. It should replay every received page, including empty ones.

In OnTRXCreditSecurityRepayReportList, a page goes into Coach only inside the obj.Reports != null branch, and only when isRefrush is false. Any page that arrives with null Reports is shown once and then forgotten. The IsLast check sits outside that branch. So a final page that carries no rows probably marks the end of the live load but is missing from the cache. A replay after a filter change then never reaches that IsLast handling and may leave the list looking unfinished. The fix is to move the caching to the top of the handler, still guarded by !isRefrush so replays do not add pages twice, and keep the null check only around ItemsSource.AddRange.

The other list controls have the same pattern and get the same change. Where a request-ID check exists, caching stays inside it so stale pages are still dropped. A test should feed a non-empty page and then an empty IsLast page, change the filter, and check that the replay reaches the IsLast path and that Coach holds exactly two pages.